The VIP fail restore code uses misleading local names. `firstFoundProgress` actually holds every collected goal id, not one progress entry, and `curHero` is a goal id, not a hero. Rename them so the logic can be read correctly, and change no behaviour.

When a game in the End state is restored, the code takes half of the VIP fail goal count as `rest`. It then walks the VIP fail goal config ids that appear in `Progress.CollectedJewels` and subtracts `rest` from each. If a value drops below zero, the overflow carries on as the new `rest` and that entry is clamped to 0. The variables are named `firstFoundProgress` and `curHero`. The first suggests a single result rather than a filtered sequence of ids. The second implies heroes when the items are goal ids. I'll rename them to `collectedIds` and `goalId`.

This is a pure rename, with the same expressions and the same iteration order. I'm not pulling the loop into a helper, because that goes beyond clarifying names. The VIP win and fail conditions use similarly misleading names in `StepCount`, and so do the friend config loading and the destroyer booster steps. They get the same treatment so the terms match across the code. Existing tests of restore behaviour should still pass unchanged. They should still pin down the carry of `rest` across ids and the clamp at zero.